The signature image returned in the result comes from a temporary PNG file that is closed right after loading. Because an image built from a stream depends on that stream, the returned image can fail later when displayed or saved. The returned image should stay usable after the file is closed and cleaned up.

Right now the code renders the signature to tempFilename with RenderBitmap, opens a FileStream on that file, and sets firmaResultado.Imagen to Image.FromStream(fs). It then closes and disposes the stream, and after that comes a try block that probably deletes the temp file. GDI+ requires the source stream to stay open for the whole life of an Image made with FromStream. Closing it early leaves an image that can throw a generic GDI+ error when it is drawn, saved, or re-encoded.

I want to keep the stream approach because it opens the file itself for reading only. So I'll decode into a temporary Image, copy it with new Bitmap(imagenTemporal), which holds its own pixel data, and dispose the temporary image before closing the stream. The copy comes out as a plain bitmap, so its RawFormat will no longer report PNG, and callers should save with an explicit format. A test should check that Imagen can be saved and redrawn after the method returns and the temp file is gone.